The lantern hanging from the bamboo pole never moves, and the patrol enemy waits only briefly at each end of its route before walking back. The level should be livelier. The pole and its swinging lantern should glide back and forth sideways as one piece, and stay put once the bamboo is cut. The patrol should rest at each end, turn round while still resting, and only then walk back. The level tests that depend on where these objects are at given moments should be updated to match and pin down the new behaviour.

Today the lantern group is just a "Lantern" parent with the pole, the LanternAndLight swing and its light under it, placed at Layout.Pole and never moving. The swing rotates round LanternPivot, and that is all. The patrol uses waypoints with waitTimeMiddle 1 and waitTimeEnd 2, so in the patrol test it has already come back from its end by frame 75. The ResultsTests check measures the light's distance from the fixed Layout.LanternPivot. That only works because nothing above the swing ever moves.

For the lantern, the code already suggests the simplest route: put a MovingObject on the "Lantern" parent, with Travel and Duration taken from two new Layout values, LanternTravel (2 units along x) and LanternTravelTime (2 seconds). Because pole, swing and light are all children, they go along without touching LightManager. I do not want to animate the pivot inside LightManager, because that would mix swinging and travelling in one script. The Layout comment should say that the parent carries the movement. Cutting the bamboo is the edge case. After the cut, the lantern should fall and the group should not keep sliding. I need to check how the cut and MovingObject interact, probably by stopping or disabling the mover. The cut test will pin this by requiring the "Lantern" position at the cut to equal its position 30 frames later, while the lantern itself still drops by more than 3.

Once the parent moves, any check against the fixed pivot breaks. In ResultsTests I measure the light relative to light.parent.position instead. I then check both that it moved more than 0.5 and that its distance stays LightBelow.

For the patrol I raise waitTimeEnd from 2 to 8. The comment notes that it turns round at the ends after 7 s, which is probably how the enemy script flips its facing one second before the wait ends. The patrol test now reads the light's offset from the body, rounded to one decimal, through a small helper, `ahead`. That gives these checks: at frame 75 it is resting with the light at +LightAhead. At frame 135 it sits at the same spot as at its end but faces -LightAhead. By the "asleep" snapshot it has walked back more than one unit and still faces -LightAhead. The shark check of 0.2 and LightAhead becomes the same helper. It compares doubles rather than using a float tolerance.

The longer rest shifts timing in other tests. In the catching test the patrol is no longer where it used to be when the release at MaxX happens. I move the wait from 250 to 260 frames and expect one "sound: Kill" instead of two, still with the Cat sound. In the napping test, the dash has to happen while the patrol rests at its far end, with its light off the dash's path. I wait 1385 frames for the third nap and add a comment saying why, since the number is otherwise opaque.

The tests should pin the lantern's travel stopping at the cut, the relative light distance, and the patrol resting, turning round in place and then walking back. They should also pin the new kill count and nap timing. I need `using System` for Func and Math.Round. After the change I should rerun the whole level suite, because any other test that reads absolute lantern positions may also need updating.